The scanning instance manager keeps its map of running scan-module processes by scanner task id, and that map is used from more than one thread. Callers read the count, check whether a task already has a scan running, and stop all scans. Meanwhile each process's exit handler removes its entry from another thread. This can corrupt the map, or throw. A process that exits very quickly can also try to remove itself before it has been added. Every access to the map should be thread-safe, and a fast exit must still clean up its entry.

Right now `_scanModuleProcesses` is a plain dictionary keyed by `ScannerTaskId`. The launch path wires an exit handler that runs `onScanningEndAction`, disposes the process and removes its entry. It then calls `Start()` and only afterwards `Add`. The exit handler fires on a thread-pool thread, so it can run alongside the count property, `IsScanningLaunchedForScannerTask`, `StopExistingLaunchedScanning` or another launch. None of these take any lock. There is also an ordering race. If the module exits right after `Start()`, the handler's `Remove` can run before `Add`. The removal then misses, and the later `Add` leaves a dead, already-disposed process in the map for good. That task id would then look permanently busy.

I'll lock on the dictionary itself in every place that touches it. In the launch path, I'll hold the lock across both `Start()` and `Add`. An early exit handler then blocks on the lock until the entry exists, and its `Remove` finds it. Dispose and remove go inside the handler's lock so no reader sees a disposed process still in the map. I'll leave `onScanningEndAction` outside the lock, since it is arbitrary callback code and shouldn't be run while holding the lock. Switching to a concurrent dictionary would not fix the start/add ordering, which is why I prefer an explicit lock.

`StopExistingLaunchedScanning` will call `KillProcesses` while holding the lock. Kill makes exit handlers fire, and those wait for the lock, which is fine as long as `KillProcesses` doesn't wait for the exits. That still needs a check. A useful test launches a process that exits at once. It then checks that the count returns to zero and that `IsScanningLaunchedForScannerTask` reports false.